In the forge level the random lights misbehave when a new light comes on before the previous one has gone out. Sometimes the newest light goes dark early, and sometimes an older light stays lit for good. Each light should go out two seconds after it last came on.

Today the level picks a light, stores it in currentLight, switches it on and schedules HideLight with Invoke two seconds later. HideLight then switches off whatever currentLight is at that moment. A new light is probably shown more often than every two seconds, because the test expects one or two lights lit at once. So by the time an older HideLight fires, currentLight already points at the newer light. That light goes out too soon, and the older light stays on until it is picked again. If the same light is picked twice in a row, the first pending hide cuts the second showing short.

Each pending hide has to remember which light it belongs to. Invoke cannot carry an argument, so I keep a queue of shown lights. Each show enqueues a light and each HideLight dequeues the oldest. Since every hide is scheduled with the same delay, they fire in order. A light is switched off only if it is not still waiting in the queue, which covers the repeat case.

I could cancel the pending invoke or turn the previous light off when showing a new one. Either would change how long lights stay visible, which is not what I want.

A test should use several lights and run for a while. On every frame it should check that currentLight is lit and that one or two lights are on.